After buying a rune in the guild Tiger Rune shop, the shard count has to update everywhere in that window. The test checks only the shop's chip label, so another label could keep showing the old, pre-purchase amount without anyone noticing. It should catch that.

The test buys rune 501 and then checks three things: that "UIRoot/TigerRune/RuneShop/bgSprite/Sprite/chipNumLabel" reads "20", that the text tip matches "RuneGame_RunesBuy", and that the rune data now upgrades to 801. Before the buy the player holds 120 shards. Any other label in the Tiger Rune window that shows that count is never checked, so a stale copy would pass unnoticed.

I don't want to list every label path by hand, because a new label would slip through. So I'll gather every UILabel under "UIRoot/TigerRune" and assert that none of them still reads "120". GetComponentsInChildren skips inactive objects by default, which seems right: only visible text matters here. The check could fail falsely if an unrelated label happens to read "120", so I should look over the window's labels. Separately, the rune equipment test should confirm that runesIntroduce is hidden before the first grid click.